When every costume on sale is already owned, the results screen still tries to suggest one and fails, so no suggestion or later buttons appear. It should quietly skip the suggestion. The "not enough coins" banner should show only when coins really fall short of the gacha cost.

Right now `ShowButtons` builds a `candidates` list of unowned costumes with a purchase price and always picks `candidates[Random.Range(0, candidates.size)]`. Once the player owns all of them, the list is empty. `Random.Range(0, 0)` returns 0, so the indexer throws. That aborts the rest of the button setup and leaves `hasSpecialButton` unreliable. I will wrap the pick, the `ShowSuggestion` call and setting `hasSpecialButton` in a check on `candidates.size > 0`. That way no suggestion is shown and no special button is counted, and the rest of the layout continues. I prefer this to filtering earlier because the odds of offering a suggestion stay the same when candidates do exist.

The deficit banner is keyed on `!hasGachaButton`. That flag is probably false in cases other than lacking coins. If so, the banner could report `GachaCost - coins` as zero or negative. I will test `coins < GameStatus.GachaCost` directly so the text always shows a real shortfall. A test should unlock every costume that has an IAP price and call `ShowButtons` many times to cover the random paths. It should then assert that `m_suggestion` stays inactive and that no errors are logged.